The Mettler Toledo tare operation can start while a measurement is still busy. It can also treat readings that belong to another running operation as its own tare result. Taring should wait until the scale is genuinely free, so a stale or foreign result is never reported as a completed tare.

Right now the tare operation checks only `scale.Activity == Activity.Idle`, both when it is set up and when `Run()` retries, before it calls `SendTaraCmd()`. A measurement can still be in flight (`MsrmntState.Busy`) while Activity reads Idle. So the tare command goes out mid-measurement. When the scale is held by another operation (`Activity.RunningOperation`) and we have not started, `Run()` falls through to the result handling further down. That probably lets it interpret the other operation's readings as our tare finishing.

I'll add the `MsrmntState != MsrmntState.Busy` condition to both send sites. In `Run()`, when `activityStarted` is false and Activity is RunningOperation, it will return `Event.Busy` so it keeps retrying. I prefer this to clearing or overriding the other operation, because that one owns the scale. The zero-when-stable operation gets the same treatment so the two stay consistent. Tests should cover three cases: an Idle scale with a busy measurement does not send the tare, a scale in RunningOperation before our start yields Busy rather than Done, and a free scale still sends the tare once.